The generated Toast node classes, including the GetTemplate node, no longer build against the current glyph attribute API. Their socket, plug and node attributes still pass arguments under parameter names the attribute constructors probably no longer accept. These nodes should compile again and keep their menu paths, labels, bound fields, data-getter methods, layout values and signatures exactly as they are, so the Toast nodes still appear and behave as before.

GlyphToastGetTemplate declares its templ socket with itemName and variableName, its String result plug with deferToMethod and itemName, and its GlyphNode attribute with every layout value passed by name, from nodeX through tooltip. The attribute constructors' parameters have probably been renamed, so named arguments under the old names stop compiling. For the socket and plug I switch to the current names: the label takes what itemName held, dataFieldName replaces variableName, and getDataName replaces deferToMethod. Every value stays the same ("templ", "local_templ", "ResultGetData", "String"), and so does hasPriority. For GlyphNode I pass the constructor values positionally in their existing order and keep functionSignature as a named property. Renaming them all would also work, but positional values no longer depend on the constructor's parameter names. The risk is order: 100, 100, 0, 8, 0, 20, 0, false, false, false, true, null has to match the constructor's parameter order exactly.

The other Toast nodes need the same change: Create, Create_1, and the Arguments, Activated, Dismissed and DismissedByUser getters. Any other generated node classes and the code generator itself probably need it too, and I still need to check them. A compile check over all generated nodes is the main test. A reflection check should then confirm that each socket's label and field binding, each plug's getter name, and each node's layout values read back unchanged.